When a user picks the config-based converter with a broken mapping file, the wizard's error text says only that an exception was thrown by an invocation target, not what is wrong with the file. Users need the mapping file's own message. Finding the other converters should also not break because of unrelated loaded assemblies.

For the config transformator, the wizard gets the XmlDocument constructor of BPMN2WFTransformationConfig by reflection and calls it with ConstructorInfo.Invoke. That constructor throws plain Exceptions with clear messages, such as a wrong root element, an unknown element, or a bad node or element attribute. Invoke wraps each of them in a TargetInvocationException, so whatever probably fills ErrorText from the exception message shows the generic wrapper text. The type is known at compile time, so the reflection gains nothing. I call new BPMN2WFTransformationConfig(configuration) directly and leave a short comment saying why.

The other converters are found with SelectMany(a => a.GetTypes()) over every loaded assembly. GetTypes can throw ReflectionTypeLoadException for an assembly whose types cannot all load, and it also lists every type just to match one name. Asking each assembly for the full name with a.GetType and taking the first non-null result avoids both problems. If nothing matches, transformator is still null and Activator.CreateInstance still fails, as before. A test should feed a mapping file whose root is not mappings and check that ErrorText contains the "Not a mapping file" message.